The campaign screen tests drive the UI by emitting button signals directly, flipping a checkbox's ButtonPressed property, and firing a dialog's Confirmed signal. These shortcuts pass even when the control is hidden, covered by another panel, or off-screen, so they can miss real layout bugs that a player would hit. The tests should act the way a player does, by clicking on the visible control after the screen has been laid out. Confirming the delete-profile dialog should mean pressing its OK button. The tests should fail whenever something covers the control a player needs to reach.

Right now the local Press in CampaignScreenTests finds the visible button with that text and calls EmitSignal(Pressed). The veteran toggle is set by assigning ButtonPressed on the first visible CheckButton. Deleting a profile picks the last "Delete" button, which is not even checked for visibility, and emits Confirmed on the first visible ConfirmationDialog. None of this goes through input routing, so a control hidden behind another one still "works" in the test. The shared helpers in PlayTests are moving to a real left click at the centre of the control's global rect, adjusted for a sub-window's position, with a frame before the click for layout and a frame after for the click to be handled. This file should use the same Click, and the same Confirm by dialog title.

Because input now goes through hit-testing, one flow changes. In the comms test the open CommsLog lies over the objective tracker and its Help button, so a real click on Help would land on the log. I close the log first with "Close [L / Esc]". I add a comment saying why, so nobody reads that step as a leftover. The Delete lookup also needs IsVisibleInTree. Otherwise Last may pick a hidden button, and its rect would give a meaningless click point.

Confirm(run, "Delete profile") relies on the widened All, which now walks internal children too. A dialog's OK button can then be found, and Single() asserts there is just one button in that dialog. I still need to check that the delete dialog's title is exactly "Delete profile". The tests should still show the same results as before: the profile label after Start and Close, the help text after Help, and campaign_2.cfg gone after the delete. All of these should now follow from real clicks.